The replay reader treats .csv record files as a separate format, with description-labelled info lines, "Frame" headers and values on following lines. But the later files of a recording are written the same way as the first .cdc file. Real .csv files from a recording therefore do not load correctly. The reader should read .csv files in the same tag=value format as .cdc, and the tests should reflect this.

Right now Load_RecordFile_CSV builds its own parser. It maps tag descriptions back to CDC_INFO_TAG values, reads "Frame,frame_id,time_ms" headers, and takes record headers named after CDC_DATA_TYPE without the CDC_DATA_ prefix. It then reads x*y values from the lines after each header. The recording side names the first file .cdc and the following ones .N.csv, and it writes them all with the same "tag=value;" info lines and "F=…;T=…;D=…;X=…;Y=…;S=…;V=…;" records. So the separate parser reads a format nothing produces. I'll have the .csv loader use the same line format as the .cdc one, and drop the old parser and the two-format description in the class comment. I won't keep the old CSV grammar as a fallback, because no writer produces it.

The test Reader_GroupsRecordsIntoFrames_AndTurnsSwappedRecordsBack still loads "pen.1.csv", so its content has to be rewritten in the record format. The info lines become 7=2326, 8=3, 9=2 and 12=0. There are two frames, 7 at T=0 and 8 at T=16. Frame 7 has an MC record (D=0), a PEN_X record (D=3), and a swapped PEN_Y record (D=4, X=2, Y=3, S=1). The existing assertions should still hold: the file is valid, records are grouped per frame, and the swapped PEN_Y comes back term by term.